The product needs both an integrated and a discrete GPU, but the shared utilities have no way to tell whether the machine has two. Other parts of the product need that answer, and they need to remember it. The settings files also need the chosen rendering GPU written as their one-letter code. Without these, the product cannot detect unsupported single-GPU machines or save the GPU choice consistently.

The utils class in the common namespace holds small static helpers such as parseBool, a file-name check that requires an ".exe" suffix, and the GetDynamicResource hook. None of them deal with GPUs. The driver already reports a GPU count through NativeMethods.GUI_getGpuNum. I plan to add isCorrectNumOfGpus(productName). It reads that count, sets a public static onlyOneGPU flag when the count is below 2, and logs the product name with the count through Logger.Instance. It returns true when at least two GPUs exist. I keep the flag as static state so that code elsewhere can check it later without querying the driver again. A zero count also sets the flag, which is fine because a machine with no GPUs cannot switch either.

I also plan to add GpuConfigToModeString. It maps ERenderingGpu.e_r_Integrated to "I" and every other value to ConfigData.c_defaultRenderingGpu, which the settings treat as discrete. I should confirm that this constant really is "D". A test should start with onlyOneGPU set to true, then on a two-GPU environment check that isCorrectNumOfGpus returns true and that the flag is cleared.